The mobile play scene sets up placers for a Generator and for tree saplings (Acacia, Oak, Pine and the others). No block types exist under those names, so those tools have nothing to place. Generators and each sapling should be real blocks that can be placed, dug and grown.

BlockTypes registers each block as a static readonly field through Add, passing the name, two flags, a dig sound and three numbers, as for Wood, Brick and Clay. The PlayingMobile scene now wires a GeneratorPlacer to "Generator" and eleven plant placers to names like "Oak Sapling" and "Jungle Bush Sapling". None of those names are registered today. I add Generator as a solid block with the Normal dig sound. I register the saplings with the Grass sound and the first flag false, which probably makes them non-solid.

I could write eleven separate fields, but every sapling shares the same parameters and differs only in name. Array.ConvertAll over the plant names, appending " Sapling", gives a single Saplings array. That keeps the names matching the scene's strings exactly. Cactus is placed under its own name, so it is not in the list. The file probably needs using System for Array. Registration order may set the block ids, so appending at the end avoids shifting existing ones, though saved worlds still need a look. A test should check that each placer's name resolves to a registered block type.